When an actor learns a skill or discards an equipped one, the skill list is refreshed through AbilityEditorScene.instance. The code assumes the ability editor is the scene that is open, which is not always the case. The popup text for an already-equipped skill comes from a raw index into the status strings table instead of a named vocabulary entry. Both should go through the current scene and a proper named text.

In the learn-skill path the skill id is added to _skillsInventory whatever the popup outcome was, and AbilityEditorScene.instance.create_skill_list() is then called. discard_equip removes the id and makes the same call. Both reach through a static instance of one particular scene. When learning or discarding happens while that editor is not the open scene, the call probably runs against a stale or missing object. The refresh should go to Globals.scene, the scene that is actually open, so whichever screen shows skills redraws its own list. Globals.scene is already used for checks like scene_type, so this fits the existing pattern. I still need to check that create_skill_list is reachable on the scene base type and is harmless on scenes that have no skill list.

The two "already equipped" popups, the paths that log learn_skill with codes 6 and 7, build their message from RPG.Data.Data_Strings.Status_Strings[8]. That magic index hides what the text means and breaks silently if the table is reordered. Vocab.clchange_equipped names the same idea. I'll confirm that entry holds the wording we want. A test should learn a skill and discard one while a non-editor scene is active and check that no exception occurs and the inventory updates. It should also check that the equipped popup text ends with the vocab string.